The battle AI command code, along with related event, move-data and side-effect helpers, is full of bare magic numbers. Examples include ability numbers 23, 42 and 71, side-effect count 19, side-effect IDs 0/1/2/3/17, a fixed-point shift of 12, zero meaning "no ability" or "no move", and a cast 0 for the turn counter. This makes the code hard to read and easy to break when tables change. Replace them with their named equivalents so that intent is clear. Behaviour must stay exactly the same.

Right now BattleAiCommand works on raw literals. The ability check reports tokuseiNo as-is when it is 23, 42 or 71. Candidate abilities are kept only when (ushort)candidate != 0. The HP ratio drops fractional bits with Raw >> 12. The "any side effect active" loop runs i from 0 to 18. GetTurn reads counter (BattleCounter.UniqueCounter)0. Each of these has a meaning that the reader has to recover from a comment or from memory. The same pattern shows up in SkipCheckHandler's SubId switches, SideEffectHelper.GetMaxAddCount, WazaDataProvider.IsValid and the Daldedor move setup.

I want to swap each literal for the named member it stands for. That means TokuseiNo.Kagehumi, Ziryoku and Arizigoku; TokuseiNo.Null and WazaNo.Null; Fx32.Shift; BtlSideEffect.Max; the Reflector, LightScreen, Safeguard, Mist and AuroraVeil members; and UniqueCounter.BattleTurnCount. BattleAiCommand needs a using for BattleEngine.Core.Math so it can reach Fx32, and SkipCheckHandler needs BattleEngine.Field for BtlSideEffect. I could add local constants in each file, but that would scatter the numbers again. Using the enums and Fx32 ties the code to one source of truth.

The risk is that a name might not equal the literal it replaces. Before switching, I have to confirm that Kagehumi/Ziryoku/Arizigoku are 23/42/71, that BtlSideEffect.Max is 19, that the five side-effect members are 0/1/2/3/17, that Fx32.Shift is 12, that BattleTurnCount is 0, and that both Null members are 0. The existing comments, the "12 fractional bits" note and the "values of 19 and up" note, should still read correctly afterwards. Tests should pin down that behaviour is unchanged. That covers a Raw of 204800 giving 50, the three trapping abilities still being reported before they are revealed, Max-indexed loops covering exactly the same range, and Surinuke and Kawarawari skipping the same screens as before.